The TimeLineController partial class no longer builds against the current versions of its dependencies. The timeline DB manager calls that fetch a clip's primary timecode type and its LSM id no longer accept the arguments this file passes. Some names it brings in, such as the timeline controller interface and the log class, now resolve ambiguously or not at all. Several other parts of the same partial class have the same problems. This part needs to compile again with the same behaviour: the same format check, the same asset-id lookup and the same logging.

In this part of TimeLineController, the format check compares the existing element with a candidate clip. It calls TimeLineDBManager.TimeLineDBMgr.getPrimaryTypeForAssetitem twice, and each call fills in the time-of-day and user TC-in values by reference. The simulated-mark-out paths call getClipLsmId the same way to obtain reference, group, asset id and name, and then keep only the asset id. The DB manager signatures now declare those parameters as out parameters, so the ref call sites are rejected by the compiler. Other partial files have the same mismatch in pIpRemoteDb.Insert and Delete and in the SDTI routing calls, so this is probably one change across the dependencies.

The right fix is to switch those arguments to out rather than wrap or overload anything. The locals stay declared and initialised as they are. Initialisation is redundant with out, but it does no harm, and primaryTCNewElem keeps its 255 sentinel set before the try. With out, the callee must assign every value. The asset id I copy into elem.ClipID, and the timecodes I read for the low-three-bits format comparison, therefore come from the call, not from my defaults. I should check that no caller relies on the old value surviving a failed lookup. The defaults were 0 and empty, so the observable result is probably the same, but that still needs a look.

The namespace problems are separate. The plain "using Log" now pulls in more than CLog and can cause clashes, so I import only CLog through an alias. "using TimeLineObjects.TimeLineDBManager" seems to name a type rather than a namespace now, so it becomes a using static. The unqualified TimeLineDBManager.TimeLineDBMgr calls should still resolve through the TimeLineObjects import, but I'll confirm that. ITimeLineController is apparently visible from more than one imported namespace. I qualify it as TleDataClasses.ITimeLineController in the class header, and I do the same in the other partial declarations of TimeLineController wherever the name is ambiguous, since C# does not require the interface lists of partial parts to match. TimeCode now lives in InfraLibrary. An alias at the top of each file keeps existing TimeCode uses pointing there instead of at IpdDataObject.

Other partial files need the same treatment. That covers the out switches on Insert, Delete and the routing lookups, the CLog alias, and the qualified interface. It also covers removing stale imports such as TimeLineEngine and TimeLineObjects.Skins, plus any explicit IpdDataObject.TimeCode constructions. Further files are affected as well, so a full solution build is the real check.

For tests, I want a case where the existing element and the candidate clip have primary timecodes whose formats differ only above the low three bits; they must still count as a match. I also want a case where only the low bits differ, which must still be rejected. For the simulated-mark-out paths, a test should pin down that elem.ClipID receives the asset id returned by getClipLsmId for the given Louth id.